In the formula linkbase builder, the local variables in BuildConsistencyAssertion and BuildAssertionSet are called "significance" and "significanceSet", which has nothing to do with what they hold. This misleads anyone reading the code. They should have names that describe their contents, with no change in behaviour.

BuildConsistencyAssertion walks extendedLink.Resources. For each resource whose LocalName is "consistencyAssertion" it builds a ConsistencyAssertion, collects them in a list named significance, and returns that list. BuildAssertionSet keeps one AssertionSet in a variable named significanceSet. That variable starts as null and is overwritten for each "assertionSet" resource, so the last match wins. The "significance" naming is unclear and does not describe either value. This is part of a wider naming cleanup: numbered helpers like GetAllDescendents3 and OrganizeCycle2, loop variables v1 and v2, and the GetArcToleType typo are being renamed elsewhere.

I am only renaming the locals, to cAssertion and assertionSet. I am not restructuring the methods. I considered switching BuildAssertionSet to take the first match, or returning a list, but either would change behaviour, so I leave both methods as they are. Because the locals are private to each method, nothing else has to change. Any existing tests over these builders should pass unchanged. The useful check is that the same resources still produce the same ConsistencyAssertion list and the same AssertionSet.